MxEventStreamItem holds a gateway event, a replay gap, or a stream-attached notice, so for any given item two of these are absent. Yet ReplayGap and StreamAttached are typed as never null. Callers are misled and nullable analysis cannot warn them. The types should say that these may be null.

The private constructor takes an MxEvent, a ReplayGap and a StreamAttached, and assigns them to get-only properties. Each item is probably built for one kind of message only, so the other fields are passed as null. Under nullable reference types, that nulls the non-nullable ReplayGap and StreamAttached properties without any declaration saying they can be null. Consumers that read item.ReplayGap or item.StreamAttached get no compiler warning before dereferencing.

I mark the constructor parameters and both properties as nullable. I considered sentinel or empty instances, but callers already need to tell which kind of item they hold, and null says "not present" more honestly. Event probably also needs the same treatment, which is worth checking. The factory methods or call sites that pass null, and the consumers that now see warnings, need null checks or pattern matching. A test should build each kind of item and assert that the unrelated properties are null.